The campaign map code talks to a map location's POI in terms the Poi class doesn't offer. It wants the POI's node and name, its data under other names, a shown state next to the state it started with, its mesh and the mesh's parent, an exit point, the character standing there, its coin and plate buttons, and a way to activate or re-customize its mesh. Right now none of this exists on Poi, so the map code can't use it. Poi should expose these directly so the map code builds and runs against it.

Poi currently holds a LocationID, a POIData that can only be set in the constructor, and the POI, character and homeless nodes. It also has a SetMesh(meshTemplate, newMesh) method that does nothing. The map code asks a Poi for gameObject, name, PoiName, PoiData, State, Mesh, CharacterData, coin and plate buttons, and more, so the work is to add that surface to Poi itself. Most of it is aliases: gameObject and MeshParent return POINode, name returns the node's Name, and ParentPoiObject returns the node's Parent. PoiName and PoiDataName both return POIData's POI. Mesh returns CurrentPoiMeshObject. I use null-conditional access so a Poi without a node or data gives back null and does not throw. PoiData needs a setter, so POIData gets a private setter and PoiData writes through to it. That keeps a single backing value instead of two copies that could drift apart.

I make the class partial so other parts of Poi can live in their own files. The new surface is State and BaseState, using a small ActiveState enum of Inactive and Active, plus PropState, ExitPoint and the three button and counter slots, all as plain auto-properties. Update(characterData) stores the standing character. ActivateMesh only sets State to Active. CustomizeMeshAsync hands the template to SetMesh with the current mesh. SetMesh is still empty, so a call to CustomizeMeshAsync does nothing yet, and despite its name the method is synchronous. Nothing here fills in BaseState, so whoever builds the location probably has to set it, and I'll check where that happens.

A test should pin down that PoiData and POIData read the same value after a set. It should check that name and ParentPoiObject come back null when there is no node, and that ActivateMesh flips State without touching BaseState.